When a newer version of the software is available, clicking the update action only opens the release page in the browser, so users have to find and download the installer themselves. The application should download the new software itself, with visible progress, to a file the user picks. It should confirm this in the log, and open the page only when the download does not happen.

Right now the handler builds a ProcessStartInfo from UIInfo.Instance.NewURL, using an empty string when that is null, and starts it with UseShellExecute so the default browser opens the page. Any failure, including an empty URL, lands in the existing catch. I want to try the download first by awaiting VersionHelper.Instance.DownloadNewSoft. Its progress goes through a Progress of HttpDownload.DownloadProgress that feeds the existing soft_progress callback. If it succeeds, I log Langs.download_new_soft and return. If it fails, because the user cancels the save dialog or no mirror answers, I fall back to the browser.

The page address should now come from VersionHelper.Instance.NewURL, the same object that did the version check, so the fallback and the download use the same source. An empty value still throws into the catch, so I adjust the comment to match. The handler has to be async for the await, and I need to check that. While I am in the usings, I drop the static imports of WebRequestMethods and Fonts, which nothing uses. I also switch the ChipProgramming import to the namespace that now holds what this file needs; that namespace's name is unclear. Tests against a local file server should pin down that a multi-part download reassembles the whole file and that a mirror that does not answer is skipped.